When an invoice is printed from the invoice screen, the balances and remittance layouts and the PDF can show figures that do not belong to that invoice. The print screen reads "paid on this invoice", "this invoice balance", the amount due and the credit limit from the shared default invoice form. That form is not always the window the user printed from, for example when an invoice was opened from a converted quote. Every printed figure should come from the invoice window that opened the print screen, so customers get correct totals.

Today the balance section of the print page calls FrmInvoice.TxtTotal, FrmInvoice.LblAmountDue and FrmInvoice.LblCredLim through the class name. In VB that means the default instance. "Paid on this invoice" is CDbl of the total minus CDbl of the amount due, and the two labels under it are drawn as they are. The remittance page, the PaymentInfo calls and the PDF due-date check use the same default instance. If the invoice the user sees is a separate instance, these reads hit a different form, probably a blank or stale one. PaymentInfo then fills the wrong labels and the printed numbers are wrong, or CDbl fails on empty text.

My fix is for the print form to keep a reference to the invoice form that opened it. I'll call it InvoiceForm and route every read through it. That is better than making every caller show the default instance, because the invoice screen is probably already created as its own instance in some places. The fix changes all reads in one consistent way: the CDbl subtraction, the two label draws, the credit limit line, the remittance amount due, both PaymentInfo calls and the PDF credit-limit comparison. I won't mix the old and new sources.

Other code must change too. The InvoiceForm member needs declaring on FrmPrintInv. Every place that opens the print screen has to set it before showing it, or the first read throws a null reference. I still need to check each caller. A test should open an invoice from a converted quote, or two invoices at once, and print the balances and remittance layouts from one of them. It should check that the total, balance, credit limit and "paid" figure (total minus amount due) match that window's own labels.